The gyro orbit camera misbehaves when tilting one way. Tilting the device in the negative direction leaves the camera still, as if inside the dead zone. A small tilt across the 0/360 Euler boundary can also produce a huge offset instead of a small one. The camera should follow small tilts symmetrically in both directions, with the dead zone applying only near the starting attitude.

Right now GyroOrbit takes each Euler component of `attitude` minus `startReference` and applies `% 360`. That only wraps the delta into (-360, 360), so a start of a few degrees and a current reading just under 360 produces roughly 350 instead of a small negative number. The delta is then rounded and scaled by `Strength`, and `radius` is set to 0 when `newOffset.x < 1 && newOffset.y < 1`. Because that check is signed, any negative offset on both axes counts as "below one unit", whatever its size. A downward or leftward tilt therefore collapses the radius to zero, and the camera never orbits that way.

I'll compute each delta with `Mathf.DeltaAngle(startReference, attitude)`, which gives the shortest signed difference in (-180, 180]. It keeps the sign so polar and elevation still point the right way. Normalising the raw difference by hand with more modulo steps would also work, but DeltaAngle is clearer and is already available. The dead-zone test then compares `Mathf.Abs` of the x and y offsets, so it stays symmetric around the start. I'll update the comment to say (-180, 180]. A test should tilt by a negative angle, for example -20 on x, and check that the orbit camera moves away from its resting position rather than staying put.